The game's UI script has picked up dead and roundabout code, and it makes the real logic harder to follow. The font-scaling block copies each style's size into a temporary before scaling it. Show_Start_UI computes a colour it never uses. The timebox layout computes a value nobody reads. The click handler stores a hit point and a GameObject that serve no purpose. The monster rotation sets a quaternion to identity twice in a row. Please clean this up so the code says only what it does, and leave all behaviour exactly as it is.

The font setup in game_ui reads each style's fontSize into a local ui_font_size. It casts that to float, multiplies by baseH, casts back to int and writes it into the same style. This happens seven times, for ui_style01 through ui_style06 and ui_style_monster. The local adds nothing. Writing each line as the style's own fontSize times baseH, cast to int, gives the same result. The int is promoted to float by the multiplication, the truncating cast is unchanged, and the right-hand side is read before the assignment.

Several other values are computed and then dropped. In Show_Start_UI, tmpColor is set to black, or to white when on is true, but nothing reads it as far as I can tell. The method only toggles button objects with SetActive(on). In the timebox layout, timebox_nd is computed before the loop that places the boxes, and the loop's sine expression divides by timebox_count directly and never uses it. I'll check the rest of those methods for stray references before deleting them.

In the click handler, a successful Physics.Raycast copies hit.point into tmpHit and the collider's gameObject into tmpInfo. Only tmpInfo.name is ever used, and it is passed to int.Parse. Parsing hit.collider.gameObject.name directly does the same thing, and the clamp to 0 through 59 afterwards stays as it is. int.Parse still throws on a collider whose name isn't numeric. That was true before and I'm not changing it here.

In the monster rotation, tmpQrt is assigned Quaternion.identity, ui_monster_rot is incremented by 0.5f, and then tmpQrt is assigned Quaternion.identity again. The first assignment is overwritten before anything reads it, so it can go. The second one stays, along with the comment about the unbounded angle.

The related files are getting the same kind of cleanup. In game_monster, Add_Monster_Node aliases index into index2 for no reason. In game_camera, there is a self-assignment of camera_pos. None of these edits should change observable behaviour, so a test should check sameness. For a given screen size, each scaled fontSize should match what it was before. A raycast hit on a collider named with a number should still set time_step to that number, clamped to 0–59. Show_Start_UI should still toggle every ui_button object. The monster's rotation should still advance by 0.5 per frame. A clean compile without unused-variable warnings for these locals is a good sign too.